Buying a skill-qualification bonus at the Taiwu shrine takes the wrong amount of authority. After a purchase, the authority left is reduced by the price of the next purchase rather than the one just paid for. So the remaining authority shown, and whether more buying is allowed, no longer match what the player actually spent. The shrine should deduct exactly the price of the bonus bought.

In UI_BuildingTaiwuShrine, the purchase handler sends the server call (9, 15) and then updates local state so the display matches right away. Today it raises _shrineBuyTimes first and only then subtracts NeedAuthority from _authority. NeedAuthority reads the buy count, so it already returns the price of the following purchase. A comment even says so outright. I could read the price into a local before touching the count. But the smallest fix that matches the intent is to subtract NeedAuthority before raising _shrineBuyTimes. I'll also reword the comment so it only says the count must rise after the price is read.

The bonus list update and the refresh of every visible cell stay after this, so the cost and remaining authority they show come from the corrected values. In the existing test, the purchase costs 200 and the next one costs 300. The authority left afterwards should be 50, which is below 300, so the next slot stays unaffordable. I'll fix the test's comment, which wrongly says 250 is left. I'll also add an assertion that slot 3's CurrAuthorityNotEnough reads "50" next to its "/300" requirement. That pins the deducted amount to the price actually paid.